In MinimapController, the static methods RegisterMapObject and RemoveMapObject use single-letter parameter names (o, i), and a local named gameObject. This makes them hard to read and easy to misuse. Parameters and locals should have descriptive names that say their roles, with no change in behaviour.

RegisterMapObject takes two GameObjects named o and i, instantiates i, and stores the pair in mapObjects as owner and icon. Callers can't tell from the signature which argument is the tracked object and which is the icon prefab. The local clone is named gameObject, which reads like MonoBehaviour's own gameObject property even though it is a separate local. In RemoveMapObject the parameter o is compared against each entry's owner, and the loop also uses i as its index. That is a different i from the one in RegisterMapObject, which adds to the confusion.

I'll rename the parameters to owner and iconPrefab and the local to icon, so the object initializer reads owner = owner, icon = icon. The left side binds to the MapObject fields and the right side to the parameter and the local, so that stays correct. RemoveMapObject's parameter also becomes owner. The types and parameter order stay the same, so positional callers are unaffected. Any call sites using named arguments would need a look. Behaviour is unchanged, so existing tests should pass as they are.